The Odoo API wrapper has redundant code. One spot wraps a boolean in a pointless ternary. GetStateCode allocates a list and then overwrites it right away with the query result. I want this tidied so it reads plainly, with behaviour unchanged, keeping it easier to maintain.

In the constructor, ConnectionOK is set from `RpcConnection.UserID > 0 ? true : false`, which is just the comparison itself, so I'll assign the comparison directly. GetStateCode builds an empty List<RpcRecord>, then replaces it with `context.Execute().ToList()` before reading the first record's "code" field. The initial allocation is never used. The local adds nothing either, so I'll chain Execute, ToList and FirstOrDefault straight into the return expression.

The null-conditional and the `?? ""` fallback must stay exactly as they are, because an unknown state id has to keep returning an empty string. I'm not touching the GetField call or its null argument. The same kind of cleanup applies in the sibling API classes: dead list allocations, redundant parentheses, and a couple of misleading local names like foundCompany. It's worth doing them together. A test should check that a known state id still returns its code and a missing id still returns "".